The siege battle tests only check what they look at. A script that throws partway through a level can still leave every test green. Some tests also check the wrong thing or read too early: one compares the loading percentage label text instead of the resource counts, and some assert before a frame has run. The level 4 tutorial, which takes its two drops as taps on the field, has no coverage. The wanted outcome is that any script error during a siege test fails it, that each assertion reads state after it has settled, and that level 4's tutorial flow is covered.

Every test in SiegeBattleTests starts through Load, which calls EngineLoop.Reset and builds the TestScene. The tests then click, tap and step through the engine loop. Nothing ever looks at EngineLoop.Errors, so an exception thrown by a script in mid-battle goes unnoticed unless it happens to break a later assertion. The cleanest place to catch this is xunit's per-test disposal. I'll have the class implement IDisposable and assert in Dispose that EngineLoop.Errors is empty. I'll project the errors to their messages so that a failure reads well. That covers every fact at once and avoids an assert at the end of each test. Because Load resets the loop, the errors collected belong only to the current test.

Turning on that check means tightening the spots where a test raced the loop. After btnAttack on level 8, I'll step one frame before tapping, so the attack has set up before the pointer arrives. The buy-point panel probably needs a second step after pointMe drops to zero before it becomes active. The buy-time case on level 6 runs 181 seconds rather than 180 with FixedStep at 1, probably so the time-up boundary has passed before PriceTime is read. In the level 5 tutorial, Tut5_1 appears right after btnTutView is clicked, so that assertion moves up. Tut5's removal is checked only after a step, since destruction probably takes effect at the end of the frame. For loading, I'll check that totalRes equals cntResLoaded rather than matching the "100%" label text, which ties the test to formatting.

Level 4 has gone untested. The builder's Tutorial helper gives each step that has a button a 200 by 60 one, and Tut4's button calls requestTroopLv4_1 on its first press and requestTroopLv4_2 on every press after. A tap out on the field never lands on that button. So Tut4 gets a whole-screen flag that stretches its button across its parent, and a tap anywhere hits it. I could have stayed with tapping the button's fixed spot, but that wouldn't match how the tutorial actually asks for drops. The new test attacks level 4 and steps once. It then taps at 400,130 and 700,130, steps again, and asserts that lstUnit1 holds two units and that Tut4(Clone) is gone.

Separately, the program entry point should call PlayerPrefs.Save before it returns, as Unity does when the player quits. I'll also keep a scratch test class that dumps unit state over time, for chasing errors the new Dispose check will surface.